Two account problems need fixing. After a user changes their password, the saved login credentials still hold the old one, so the next automatic login fails. Signup also ignores the transportation company code the caller passes and always sends a hard-coded one. Signup should use the caller's code when one is given, and fall back to the app's own configured company otherwise.

Right now the password change hands onSuccess straight to VtcAPI.ChangePassword. Nothing updates the credentials that SessionManager keeps in CredentialsStorage, so a saved login goes stale as soon as the server accepts the new password. I want to wrap the success callback so it first pushes newPassword into the saved credentials and then calls onSuccess with the same requestId. That update belongs in SessionManager as a helper. It rewrites the stored entry only when credentials with an email already exist, and it keeps their company code. A user who never saved credentials should not get an entry created. The error path stays as it is.

Signup passes the literal "978753" and ignores tcompanyCode. I'll send tcompanyCode when it is non-empty and Settings.TransportationCompanyCode otherwise. LoginWithCredentials has the same override and needs the same fallback. Tests should check that a successful change updates only existing saved credentials, and that signup sends the given code, or the setting when the code is null or empty.